The countdown alarm class has names that say the wrong thing. The field that holds the elapsed milliseconds is called `ms_paused`, but it actually collects the time the alarm has been running. Anyone reading the progress calculation could misread what it adds up. The local copy of the `AlarmActivated` delegate is called `OnAlar`, which is cryptic and looks like a typo. I want these names to describe what the values really are. Remaining time, progress percentages, pause/resume and the alarm event should all behave exactly as they do now.

Right now `Pause` takes the span from `resumedAt` to now and adds it to `ms_paused`. It also stores the remaining `AlarmAt - DateTime.Now` in `last`. The comment above that addition already says it is "the running stretch since the last start or resume", and that `ms_paused + last` always equals the full duration. Its example is a 4-minute run paused on a 10-minute alarm: 240000 + 360000 = 600000 ms, with 360000 ms left showing 40%. So the value is accumulated run time, and the name says the opposite. Both progress getters sum it with `last.TotalMilliseconds`. The start path resets it to 0, and so does `Stop`. I'll rename it to `ms_run` everywhere, including the comment.

`OnAlarmActivated` calls `Stop()`, copies `AlarmActivated` into a local so the null check and the invocation see the same delegate, and invokes it. I'm keeping that copy pattern and only renaming `OnAlar` to `handler`, the conventional name. I could switch to a null-conditional invoke, but that changes the form rather than the name, and I want this to stay a pure rename. The two getters also have identical `if`/`else` branches computing `ms`. Collapsing them is a separate cleanup I'm leaving alone here.

The field has no access modifier, so it is private. The rename therefore can't break subclasses or callers, but I'll still build the solution to confirm. Some other alarm code is getting similar naming cleanups alongside this. A test should pin down the arithmetic the comment describes: run, pause, resume and pause again, then check that accumulated run plus remaining time equals the full duration and the percentage matches. It should also check that `Stop` and a fresh start reset the accumulator to zero, and that the activation event fires once with the alarm as sender.